The insert helper in EvroVan.DLL opens its own OleDb connection through ZalroVia_Sql.DG_DBStr and binds each parameter by hand. Other places already have shared OleDb helpers that do the same job, so this copy is duplicated plumbing that can drift. The helper should go through the common ZalroVia insert path and still return false whenever the insert fails, without changing its signature.

Today Insert builds "insert into <table>(CLIENT_ID,Create_Date,Create_Type_Value,Create_Value,Ele_Value) values(?,?,?,?,?)" and opens a connection from ZalroVia_Sql.DG_DBStr. It binds five parameters by hand. The client id goes through Convert.ToInt32, the date is set to DateTime.Now with OleDbType.Date, and value and eleValue become string.Empty when null. It returns true when ExecuteNonQuery affects a row and returns false on any exception. PlanRunBusiness.Execute in Zalvetro.Business.ZalroVia already does this: it runs one statement and returns false on failure, and it uses AddValues for binding. It is internal, so I make it public and call it with the same SQL and the values as objects.

I keep the try/catch because Convert.ToInt32(clientId) runs before Execute is entered, and a bad id must still give false. Two points need a look. First, AddValues should turn null into an empty string, since I pass value and eleValue as they are. Second, DateTime.Now should still bind as a date type when it goes through AddWithValue. Execute connects through dg.StrConnection rather than DG_DBStr, so I should check that both point to the same database. A test should insert a row and read back empty strings for null inputs. It should also check that a non-numeric clientId returns false.